The loading screen chooses its behaviour from a bare integer mode (0, 1 or 2), and this value is compared in many places in the class and passed as a literal by other classes such as the code-update flow. Its auto-hide timeout (13 seconds) and minimum display time (1 second) are also unnamed literals. It is hard to tell which number means which mode, and easy to pass the wrong one. The modes and timings should have clear names that outside callers can use too, and the current behaviour must not change in any way.

Right now `_type` and the `type` parameter of `show` carry one of three meanings, and each is known only by its number. Type 1 is the in-game "enter" load. It picks a random background through `randomBgPic`, shows `bgs2` with loading3.jpg and keeps `bgs` inactive. Type 0 is the startup update check. It sets `uiPanelDepth` to 0, shows "正在检查更新....." and loads loading1.jpg. Type 2 is the code-update screen and also uses loading1.jpg. Any other value falls through to loading2.jpg. `show` also returns early when the screen is already up, unless the type is 0. It schedules `hide` after 13 seconds for every type except 0 and 2, and it schedules `canHideFunc` after 1 second. The static helpers call `show(0)` and `show(1, 0)`, and they test `oldType == 0`.

None of this is wrong, but the meaning lives only in scattered literals. Outside code repeats them: the code-update class calls `show(2, 100)`. Reading `type != 0 && type != 2` means remembering that this excludes the startup and code-update screens. So the fix I want is naming, not a change in behaviour.

I will add three public integer constants for the modes and two for the delays, and then use them at every comparison and call site. I could use an enum instead, but that would change the signature of `show` and of `_type`, and every caller in the project would have to change with it. Constants keep the int contract. One detail matters here: the default argument `type = 1` has to stay a compile-time constant, so these must be `const` and not `static readonly`. The delay constants go straight into `Invoke`, so they need to be float-compatible and keep the values 13 and 1 exactly.

The values must stay identical: 0 for the begin/startup load, 1 for the enter load, 2 for code update. The final `else` that picks loading2.jpg still catches any value outside the three, and I will leave that fall-through alone and not tighten it. The early return in `show` keeps its rule that only the begin load can re-show an already-visible screen. `onFrame` keeps returning unless the type is the enter load. The order of `CancelInvoke` and `Invoke` calls around `hide` and `canHideFunc` stays as it is.

Other files need to change as well. The code-update class should call `show` with the new public code-update constant instead of 2. I also need to look for any other callers of `show` or readers of `_type` that still pass bare numbers. In the map config class the same cleanup applies to the UI root heights. `manualHeight`, `minimumHeight` and `maximumHeight` are set to 720, while `scaleRatio` already divides by `DEFAULT_HEIGHT`. Before I swap those three assignments to `DEFAULT_HEIGHT`, I need to confirm that the constant really equals 720. Otherwise the swap would quietly change the scaling.

A test should pin the constant values themselves, 0/1/2 and 13/1. It should check that calling `show` with no type argument still behaves as the enter load. For each mode, it should check that the chosen background URL and the active state of `bgs` match what they were before. It should also check that `hide` is scheduled only for the enter load (and any non-begin, non-code-update type) and never for the begin or code-update modes.